The player profile does not fully survive a restart or reload. After loading, the player's level and level upgrade are not restored from saved data. Also, a new best endless kill count is saved, but the in-memory record is left at the old value. As a result, a later lower score can overwrite the best. Reloaded profiles should match what was saved.

In setETJ, when EKills is above this.EKills, the value is written to PlayerPrefs under PlayerREKills, but the field itself is never updated. Say a player scores 9 kills and then 8. The second call still compares against the stale field, so 8 passes the check and overwrites the stored 9. The fix is to assign this.EKills before persisting, so later comparisons see the new best. A test should call setETJ with 9 and then 8, reload through Game.Start, and confirm that EKills is 9.

In the load routine, deflevel and deflevelUpgrade are read from PlayerRLevel and PlayerRLevelUpgrade, but level and levelUpgrade are never assigned, so they keep their defaults after a reload. I'll read them from the same keys. That appears to be where their values are stored, though I should check the save side to confirm it. The round-trip test should set level to 4 and levelUpgrade to 0.5 and then assert both after the reload.